Tests in other files need to drive a point-of-sale till over the websocket. One example is a test that checks a note added from a till, with an email, reaches the customer. Today the websocket till helper is private to the till tests, and so is its identify-then-authenticate handshake. Other test classes can't reuse it and would have to copy the protocol. Make the till helper and its login usable from other test classes.

The nested Till class in the till tests is a plain sealed class. Since it is nested, it is private by default, so no other test class can construct it. The login handshake lives in a helper that creates an employee and a Till. That helper sends a PosIdentification with version "1.0", machine "TILL", user "till" and a unique hash. It asserts there is no error, then sends a PosAuthentication with the password, asserts no error, and returns the pair. I want an order-notes test elsewhere to open a till, log in with a PointOfSale employee's pin, and send a MessageOrNoteAdd. Copying the handshake into that test would duplicate the protocol details.

So I make Till internal and move the handshake onto it as an instance method, LogIn(password). It identifies, authenticates, asserts both answers carry no error, and returns the authentication Update. The existing helper then just builds the till and returns (till, till.LogIn(password)). Its behaviour stays the same, so the current till tests need no other change. The method leaves creating the employee to the caller, because the other test creates its employee through the admin endpoint. The real check is that the till tests still pass unchanged. The new note test should reach the customer's mail through TillTests.Till.